When the pending (yellow) transactions list is refreshed and nothing is pending anymore, the hint appears, but the old rows stay on screen underneath it. The list should empty out so the screen never shows bookings that are no longer pending.

Right now the refresh callback filters PrisaRelApplication.Transactions.TransactionList down to PostingType.YELLOW entries. If any exist, it builds a new YellowTransactionsListAdapter and assigns it to _listView. If none exist, or the outer condition fails, it only makes _hintTextView visible and leaves the previous adapter in place. The comment even says so. After a refresh that empties the pending set, stale rows stay visible next to the hint.

The fix is to set _listView.Adapter to null in both branches that show the hint, and to update the comment to match. I prefer nulling the adapter over assigning an empty YellowTransactionsListAdapter, because no placeholder adapter is needed and the hint already covers the empty state. I still need to check whether other code reads _transactionsListAdapter or _listView.Adapter and assumes it is non-null. A test should go from some yellow bookings to none and confirm the list is empty and the hint is shown.